Several views in MileTro.Views route into the VOD video page through a private async method named just `m`. The name says nothing about what the method does, which makes the navigation code hard to follow and hard to search. The method should have a descriptive name, with behaviour unchanged.

The private `async void m` in this view takes a title, a permalink, an image URL, a GA tracking ID and a CP name. It starts by checking `Application.Current.Properties` for "VODGAVideoTitle". Its call sites sit in the branches of the try block that finish by opening the video and then return. Another view has its own `m` with a four-argument signature, reached from several `VODListInfo` lookups. I am naming both methods `openVODVideoPage` so the intent reads the same across views. Each one stays private to its class with its own parameter list, so sharing the name causes no overload clash.

This is a pure rename. Bodies, parameter order and the odd argument pairing stay as they are; the call passes `PermalinkCP` into the `Permalink` slot and `Permalink` into `cpName`. Every caller in both files has to be updated. I still need to check whether anything else refers to `m`. A successful build plus a quick manual tap-through to the VOD page is enough verification.